When a static method is subscribed to a value item's changed event, change notification breaks because building the handler's description assumes every handler has a target object. Static handlers should be notified like instance handlers, without affecting other handlers subscribed later.

In NotifyValueItemChanged, for each subscribed handler the code builds a ValueItemChangedEventArgs whose first argument is formed from handler.Target.GetType() plus the method name, and it logs the same expression after queueing the handler. For a static method, Target is null, so that call throws before the work item is queued. The handler never runs, and probably neither does any handler registered after it in the loop. The fix is to fall back to handler.Method.DeclaringType when Target is null, in both the event-args string and the LogInfo message, so the description still names a type. Skipping static handlers would lose notifications, and wrapping the code in a try/catch would only hide the failure.

The test subscribes a static method first and a lambda second, then calls Update. It waits twice on a shared semaphore, so it shows that both handlers ran through the thread pool and that a static subscriber no longer blocks a later one.